The proposal list filter offers a concurrent engineering option ("Proposal.HasConcurrentEngineering"), but setting it does not narrow the list. The filter is not carried into the server-side query, so users who want to see only proposals that take part in concurrent engineering still get every proposal. Ticking that filter should return only proposals whose concurrent engineering flag is set and leave the others out. This matches how the other yes/no filters, such as technical release, already behave.

Today the filter builder in ProposalHelper walks the filter control values by name. It handles keys such as "IsTechnicalReleased" by setting a nullable int on the server filter object, which carries a FilterQueryClause attribute naming the database field. No branch handles "HasConcurrentEngineering", so that value is probably dropped without notice. The server filter class also has no property for it, so even a populated value would have nowhere to go in the query.

The simplest fix follows the existing pattern. I add a nullable int HasConcurrentEngineering to the server filter, mapped with FilterQueryClause to the CONCURRENT column with an Equal operator and AND logic. Then I add a case in the builder that sets it to 1 when IsTrue holds for the value. I do this instead of writing a custom query branch because the attribute-driven clause generation already handles the other flags. The DbField and DbTable values I use mirror how the neighbouring properties appear to be declared. When the filter is false or absent, the property stays null and no clause is added, so an unticked box does not mean "only proposals without concurrent engineering". I still need to check that the list view really exposes a CONCURRENT column under that name.

The test should go end to end. It logs in, prepares proposals and saves two, "A" and "B". It reloads A, sets HasConcurrentEngineering to 1 and saves it through SaveProposal2, asserting no error. It then builds a ProposalFilterLoadSettings with the filter value true and calls GetProposalsByFilter. I assert that there is no ErrorInfo and that exactly one proposal comes back, A's InternalProposalID. That pins down both the builder mapping and the SQL clause.